Every scripted spirit attack (Neptune, Spriggan, Ragnaruk, Kerbeus, Horusood and others) repeats the same plumbing: starting and stopping the spirit attack, counting jumps, deciding when the move ends, turning off proximity slow motion, and pushing the rival away on collision. Because each class holds its own copy, a fix or tweak to that shared behaviour has to be made in many places and can drift between moves. I want the shared behaviour to live in one place, so each attack describes only its own path and shots, with no change to how any move plays.

Today NeptuneAttack derives from BaseAI and writes out the whole lifecycle itself. Start calls StartSpiritAttack and resets mStep to 0. Stop calls StopSpiritAttack. Update asks NextJump(dTime) and, when it is time to jump, increments mStep, places mBlade1 on a sine sway around the centre, and every k_Steps / k_Shots steps fires a water ball toward the rival. It returns mStep < k_Steps. ProximitySlowMotionActive returns false, and HandleBladeCollision pushes mBlade2 away with strength 1.0. Spriggan, Ragnaruk, Kerbeus and Horusood carry almost the same code, differing only in the position formula and the projectile they fire.

I will pull that lifecycle into a common SpiritAttack base class. Its constructor takes the total step count and the collision push strength, which is 1.0 for every move I am converting. Each move then overrides a single protected Jump(), and JumpTo no longer needs the blade because the attacker is always mBlade1. I prefer a template method over a helper each Update would call, because the bodies are identical apart from the per-jump work. A helper would leave every class still repeating Start, Stop and the end condition.

Timing must not shift. The base has to increment mStep before it calls Jump, so the first jump still sees step 1 and the shot test mStep % (k_Steps / k_Shots) fires on the same steps as before. The move must still end once mStep reaches the total, which means the last jump still happens at step k_Steps. For Horusood the total is k_ClimbSteps + k_DiveSteps. Its mTop was set in Start and used for the dive, so I need to check that the dive still gets the right top point once Start moves to the base. mStep has to become protected in the base. Tests should check, for each move, the jump count before Update returns false, how many projectiles are fired and on which steps, that proximity slow motion stays off, and that a collision pushes the rival with strength 1.0.